When relay driver settings come from the older flat settings form, the converted object is missing the utility number, length and device properties that a normal device record carries. Later code that serializes it, including the driver-count lookup in ToArray, then works on incomplete data. Converted settings should behave like settings read from a device record.

Right now the constructor that takes RelayDriverSettings_t splits the flat on and off delay arrays into one row per driver, using relay_on_driver entries per driver. It copies relay_self_test_period_ms and sets cmmn_dev_settings_ver to OLD_TYPE. It never sets UtilityNum, Length or DevProperties. ToArray looks up the driver count from the properties, so an object built this way probably has no count to find and gives wrong output or fails. I fill in these fields the way a device record would. UtilityNum becomes U_ENUM_RELAY_SPI_DRIVER and Length comes from GetLength(). DevProperties becomes a COMMON, DEV_SUBTYPE_NONE CommonDevProperties, and I add a RelayDriverProps_t built from relay_drivers_amnt to its BlockUtilityPropertiesLst.

Length is cast to a byte, so GetLength() still needs a look to confirm it stays within range for the driver counts this form allows. I also need to check that the cast of relay_drivers_amnt gives the count ToArray expects. A test should build this object from flat settings, run ToArray, and check the per-driver rows, UtilityNum and Length against a record read from a device.